Finished jobs never reach the external SQL database when the connector is set up with Set-AsrSqlConnector, which leaves it active with no account and the connection string kept with the licence's data. Exports should work in that setup, and jobs finished while the database is unreachable should still arrive later.

Today the service only creates the SQL export when the SQLConnect entity is active and its own ConnectionString is set. It also always asks for an account for sql.CredUser. The module stores the connection string in the licence's data under AppStrings.SQLConnect and leaves CredUser empty, so no export ever starts. I plan to read the string from LicenseOperations.GetData. When CredUser is empty I pass no account instead of looking one up for an empty key. How the account lookup behaves with an empty key still needs a look, but skipping the lookup avoids the question.

I want a system-level test that builds exactly the module's configuration. One job runs before the database file exists, then the tables are created, then a second job runs. Both reports must land in BaseEntities_JobControlSet, which proves the queue holds the early job and sends it later. That test lives in another test class and needs this class's Count and CreateExternal helpers. I make both internal so the test can reuse them rather than copy them.